When the stock import includes a contact folder, it imports the contacts as plain entries and never creates topics or rules for them. Users cannot say which channel a contact belongs to, so mail from a friend lands unsorted after import. Before the import runs, users should see the contacts from the checked contact folders and file them into channels, with a VIP suggestion based on the message folders being imported. Contacts filed this way should become topics of their channels, with rules in place before the messages arrive. Each contact and each message should be imported only once.

Right now, when contactFolder_ is set, the import forces createRules_ to false. That makes the two-pass block dead code: the contacts-first pass, with importContacts_ true and importMessages_ false, never runs. ProcessFolder also ignores both flags. It imports every contact folder through ImportContactsIterator and every other folder as messages, whatever pass it is in. So even if the first pass did run, it would import messages early. The second pass would then import the contacts a second time, because clearing importContacts_ only keeps them out of the progress count.

My plan is to set createRules_ from a new step that gathers contacts and lets the user categorize them. It walks the checked folders of type Contacts and collects each contact. It also stores each one in contactCache_ under its ToString key, so the objects the import later hands on are the same ones the mappings refer to. It collects the message folders through DoHierarchyOperation for the form's VIP suggestion. Then it shows ContactCategorizationForm, and on OK it stores form.Mappings in contactMappings_. If there are no contacts, or the user cancels, it returns false and the import behaves as it does today. I am reusing the existing form and the existing two-pass structure rather than building a separate contact importer. The other stock import plugin gets the same treatment, though it passes the form an empty list of message folders. The form needs to hold the contacts themselves, not wrapper items, so the mappings name the real objects. That change has to happen in the form as well.

For the passes to be correct, ProcessFolder must respect the flags. It returns early for a contact folder when importContacts_ is false, and it imports message folders only when importMessages_ is true. After the contact pass, I clear importContacts_ and set importMessages_ to messageCount != contactCount. The second pass then imports messages only if the selection holds anything besides contacts. I need to check how messageCount and contactCount are computed. If they count items differently, that comparison could skip messages by mistake.

A test should file one contact into a channel such as Friends and confirm that it becomes a topic of that channel. It should also confirm that each contact reaches the host exactly once and that messages arrive only in the second pass. A message-only import with no contact folder checked must still deliver every message. The existing profile test that ticks the address book together with the mail folders would now open the dialog, so it should tick only the mail folders. Contact import should move to its own test that drives the form.